The test scene pins the time step itself: its constructor overwrites the engine's frame delta with its own fixed value, and the runner's hand-rolled physics reads that private value. The scene should instead take its step from the engine's Time.deltaTime and leave that setting alone.

Scene keeps a private `dt` constant next to `cameraView`. Its constructor assigns that constant to `Time.deltaTime`, and the per-line physics step integrates gravity into `body.velocity` and then moves `runner.transform.position` using `dt` directly. So there are two sources for the step that only agree because the constructor forces them to. Any scripts that read `Time.deltaTime` probably see the same number. But whatever else configures the step gets silently overwritten when a Scene is built.

I'll drop `dt` and the assignment. Both integration expressions will read `Time.deltaTime` so the scene follows one source. I'm keeping `cameraView` as a const. The catch is that `Time.deltaTime` must still hold a sensible default before a Scene exists. I need to check where it gets initialised, because a zero value would freeze the runner. A test should build a Scene and confirm `Time.deltaTime` is not altered. It should also check that the runner's fall per step matches gravity times that delta, and that the landing clamp at y <= 0 still zeroes the vertical velocity.